Calling a generated proxy method that takes Objective-C objects or selectors as arguments does not behave as it should. The receiver, the selector and any object argument are apparently not handed to the native send as plain pointers. The message should reach the Objective-C runtime intact. That way a native failure, such as an unrecognised selector, surfaces as a RuntimeException whose reason names the selector that was sent.

Each generated DllImport entry point, such as initWithName_appleEventCode_isHidden_appleEventClassCode_ and shouldBecomeAETEPropertyDeclaration, tags the NObjective.RuntimeObject and NObjective.Selector parameters with MarshalAs(UnmanagedType.SysInt). These are wrapper types, not IntPtr. The marshaller probably rejects that directive or mis-marshals the value, so the message is never sent with the right receiver, selector or argument. I'll drop the attribute from those parameters and let the types marshal by their own layout, which is probably a single handle. I leave alone the SysInt on the IntPtr return, the U1 on the bool return, and the Out attribute on ___occuredException, which already had no MarshalAs. Converting every argument to IntPtr at each call site would also work, but it would touch far more generated code for no gain.

The same pattern is probably in every generated proxy, and in the generator template itself. Both need a look so regeneration doesn't bring it back. The test should send a proxy argument to an object that doesn't implement the selector. It should assert that a RuntimeException comes back and that its Reason contains the selector name.